The stopping-valve model enum gives placeholder values from 9001 up, so no valve model comparison on the drawing page ever matches a stored ValveModel_Ref row. GML, GMCC2WA, GMCC3WA, GMCD, ED, GME and A1T should carry the ids the drawing page actually checks, so those models get their drawing logic.

Today enumStoppingValveModel gives every member a value of 9001 to 9007, and its doc comment says these are kept out of the id ranges the code uses, so they match no stored row. Any comparison of ValveModel_Ref against these members is therefore always false. The drawing page compares by specific ids: 1 GML, 2 GMCC2WA, 3 GMCC3WA, 4 GMCD, 9 ED, 10 GME, 13 A1T. I'm assigning those numbers directly rather than adding a lookup or mapping layer, because the enum already exists to name those ids. I'm also rewriting the comment to list the mapping instead of the placeholder note. The values 5–8, 11 and 12 stay unnamed on purpose.

The same fix applies to the companion enums, which move to real ids together with this one. BEE becomes 135, Others becomes 101, the facing styles become 101–105, AeroFlow becomes 1, and the QUAMEVAN model lines become 17 and 18. Pneumatic and ElectroPneumatic keep 9001 and 9002 since no number is known for them. Because AeroFlow now shares 1 with SpringDiaphragm, code that switches on that enum probably needs a look for duplicate cases. A test should pin each valve model member to its id and check that a drawing for, say, a GME row (10) takes the GME branch.